When data has a gap, or when one channel's oldest data is released while the others keep theirs, the provider's statistics and ranges go wrong. Averages and min/max should skip missing scans. Times should resolve from the channels that still hold data. A range a channel no longer holds should report as empty.

The per-channel min/max path only checks start <= end before clamping both ends with LimitDataNo. A request that ends before the channel's originNo is therefore pulled forward onto data the caller never asked for, instead of coming back as no data. The status merging has the same kind of fault. Nodata only survives when both sides are Nodata, so a Nodata half mixed with a real status lands in the abnormal branch. The final step then turns any non-Nodata pair into Normal/Normal, which loses flags such as PositiveInfinity. I want Nodata to act as a neutral element, and the real status of the other side to carry through.

In this test I extend the scenario. I append at 3502 so that 3501 stays a gap, and I expect the average over 3500..3502 to count two scans, not three. Then I append a large block to channel 1 alone. That probably makes it release its old data while channel 0 keeps its own. GetTime(2000) must still resolve to Origin plus 2000 seconds, and GetMinMax on channel 1 over 0..999 must return the MaxValue/MinValue empty sentinel.